In the room code, the three level-setting paths (lighting level, shade position and generic device level) hold the converted value in a local called `surfacedLevel`. The name is misleading: the value is a percentage scaled to the SIMPL range, not anything "surfaced". Renaming it to describe what it holds makes these handlers easier to read and maintain, with no change in behaviour.

In each of the three Set branches, the handler multiplies the incoming level by 655.35 and casts it to int. That maps 0–100 onto a 0–65535 style range. It then passes the result through `RoundLevel` and hands it, with the index cast to ushort, to `LightingDeviceSetLevelSimpl`, `ShadeDeviceSetPositionSimpl` or `GenericDeviceSetLevelSimpl` when that delegate is non-null. The local is named `surfacedLevel`, which is unclear and says nothing about the scaling. I'll rename it to `scaledLevel` in all three places, so the same idea reads the same way in lights, shades and generic devices.

I'm not pulling the shared computation into a helper. The three branches call different delegates, and this is meant to be a naming cleanup only. The local is block-scoped inside each `if`, so the rename can't collide with other identifiers or affect the else branches. The arithmetic, rounding, null checks and arguments all stay identical, so behaviour is unchanged. No tests need to change. At most, an existing test could confirm that a Set of a given percentage still produces the same value at each delegate.